The blocker window stops users from closing it in two separate places: one swallows the Alt+F4 keystroke, the other cancels user closes. Closing should be governed in one place only, with Alt+F4 still unable to dismiss the blocker and Windows shutdown still able to close it.

Right now ProcessCmdKey returns true for Alt+F4 and so consumes the keystroke. Separately, OnFormClosing cancels any close whose CloseReason is UserClosing unless m_closeRequested is set. Alt+F4 on a form most likely reaches the system close path and arrives in OnFormClosing as UserClosing, so the keystroke filter is probably redundant. It also only applies when the form is the one processing keys, and it ignores m_closeRequested. The OnFormClosing check covers the title-bar button, the system menu and the key combination in the same way, so I'll drop the ProcessCmdKey override and keep the single check.

I'll also expand the comment in OnFormClosing to say that Alt+F4 is included, so nobody adds a key filter back. Nothing else in the file depends on the override, as far as I can tell.

Tests should check three things. Alt+F4 on the form leaves it open. A close made after m_closeRequested is set succeeds. A close with a reason other than UserClosing, such as WindowsShutDown, is not cancelled.